The field holding the per-domain scheduled task name is called TaskNameSuffix, but its value is a whole format string with a {0} placeholder for the encoded domain, not a suffix. The name misleads anyone reading or changing how task names are built. It should be renamed to say what it holds.

Program.TaskNameSuffix holds "Security change collection {0}". Callers pass it to String.Format with the encoded domain name to build the full task name. In MainForm it does two jobs. It builds job_name, and its fixed text is stripped from oldTaskFullName to get the old encoded domain that goes to TransferDB. The domain goes in at the end, so the constant is the complete pattern and not something appended. "Suffix" also hints that it holds only the part after the domain. I am renaming it to TaskNameFormat and leaving the string value as it is, so existing scheduled tasks keep matching.

The rename has to reach every reference. In MainForm that is the String.Format call and the Replace that strips the fixed part. There is also GetTaskAdmin and its doc comment, and the SetJobName fallback in Program's scheduler branch. Other uses across the solution probably need a search too. Behaviour does not change, so no new test is needed. A successful build is the main check, and an existing test that the formatted name still equals "Security change collection " plus the encoded domain would confirm it.